SQL that uses DISTINCT inside an aggregate, such as SELECT COUNT(DISTINCT CustomerId) FROM Estimates, does not translate correctly today. The translator should accept it and produce SELECT COUNT(DISTINCT [CustomerId]) FROM [Estimates], because these queries are common in reporting code.

When the aggregate parser sees DISTINCT after the opening parenthesis, it adds only a Distinct child and returns. It never reads the argument or the closing ")", so the rest of the query is parsed from the wrong place. I will move the ParseExpr and Cpar checks out of the else branch so both paths use them. The node then holds a Distinct child followed by the expression. On the translator side, the aggregate case joins every child with List, which would probably render the Distinct node as if it were an argument. Instead, when there is more than one child and n[0] is Distinct, I emit "DISTINCT " followed by Child(n, 1, ctx). Otherwise I keep List, so plain aggregates and COUNT(*) behave as before.

Separately, in the argument parsing near ParseDataType, when ParseExpr fails I first check for a closing parenthesis before trying a data type. I still need to confirm exactly which inputs reach that path. A test should pin COUNT(DISTINCT CustomerId) to COUNT(DISTINCT [CustomerId]), and the existing COUNT(*) assertions should keep passing.